The WinForms framework library that the screens build on now lives under the CloudStreet.WinForms namespace, not RalnoRo.WinForms. The Stock_Add editor's Configuration class still imports and fully qualifies the old namespace. That covers its base class, the user-interaction constant passed to the permission refresh, and the text box type it checks when selecting the first control. The screen should compile and behave exactly as before against the renamed framework, consistent with the other screens being moved over.

This Configuration class inherits from RalnoRo.WinForms.Base.Configuration. It imports the Base, Interfaces, Layout.Panels and Settings namespaces from RalnoRo.WinForms. It also spells the old root out in full in two places. One is the Main_RefreshControlPermissions call, which passes RalnoRo.WinForms.Constants.UserInteractionType.Main_Refresh. The other is SelectFirstControl, which checks whether Screen.ActiveControl is a RalnoRo.WinForms.Controls.TextBoxes.NonMaskedTextBox before calling ResetSelection. Once the framework's root namespace becomes CloudStreet.WinForms, none of these references resolve, so the class no longer builds.

The fix is a straight namespace rename. Every RalnoRo.WinForms prefix becomes CloudStreet.WinForms, with the same sub-namespaces, types and members. I keep the existing mix of Imports and fully qualified names rather than tidying it. The class is itself named Configuration, so the base class has to stay fully qualified to avoid ambiguity. Changing the qualification style here would only add noise to a mechanical change. The QUAVIRA imports and namespaces are ours and stay untouched.

Sibling screens have had the same treatment, including ClientPriceGroup.Editor, Client.Details and Stock_Scrap.Editor. A project-wide search for "RalnoRo" should find any leftovers, including project references and designer files, which probably still need a look. There is no behavioural change to test. The check is that the project compiles and that the Stock_Add editor still runs its permission refresh with Main_Refresh and still resets the selection in a NonMaskedTextBox when one gets first focus.